When the Var1 output sequence is changed by editing its script, listeners are not notified. Only picking a descriptor raises OutputSequenceChanged. Anything that depends on that event stays stale after a script edit. Both ways of changing the sequence should notify listeners the same way.

SetVar1OutputSequenceValue assigns abs.Stepping and then invokes outputSequenceChanged. SetVar1OutputSequenceScript only assigns abs.SteppingScript. Setting the script changes Stepping, and the comment next to the value setter says so, yet nothing tells listeners. The event path exists only on the descriptor side, so script edits go unnoticed. The fix is to raise outputSequenceChanged right after assigning SteppingScript, matching the value setter. I also want to reword the comment so it no longer says the script path is silent. I'd rather do this than hook change notification on abs itself. The value setter already fires the event explicitly, so staying symmetric keeps the two setters consistent.

One edge case is that the event fires even when the script value is unchanged. The value setter behaves the same way, so that is acceptable. Listeners probably tolerate redundant notifications, but that is worth a quick check. A test should set the script and assert that OutputSequenceChanged fires exactly once. It should also confirm that setting the descriptor still fires once.